Per-item legend attributes are not honoured when the legend box lays out and draws its items. Hiding a series' entry still leaves it in the legend, and setting a custom text colour or font on an entry has no effect: every item is drawn with the legend's shared font and colour. Users set these attributes through the legend box's ItemAttributes indexer (Visible, TextColor) and expect a hidden entry to disappear and a recoloured entry to draw in its own colour.

Right now the item list is built by adding every item that each collection's GetItems returns, so nothing is ever filtered out. In the paint loop the attributes for each item are already looked up through itemAttributes.a, but only to count expandable children. The text is always drawn with the shared font and textBrush. The fix has two parts. When the list is built, I look up the item's attributes and skip it when the attributes exist and Visible is false. Because the filtering happens before itemCount is set, the later row and column layout follows the reduced count. When painting, I start from the shared color and font, let attributes.ApplyAppearance adjust them by ref when attributes exist, and draw with a SolidBrush made for that item. I keep this per item and do not change the shared textBrush, so one override cannot leak into other entries.

There are edge cases. itemAttributes can be null, and an item can have no attributes entry at all. ApplyAppearance may hand back a new Font, so I dispose it after drawing when it is not the shared font. I also dispose the brush with using. Other code that walks the legend items, such as hit testing, probably needs to agree with the filtered list, and I should check that. A test should hide series 1, set series 0's TextColor to lime, and then check two things: every legend hit reports series 0, and lime pixels appear in the legend area.